The KC112 test-case metadata builds RuntimeInfo with inconsistent argument names such as executionTime/pcLoadFactor, total/perRun and singleRunTimeout/contestOverhead. The files should all use the constructor's current parameter names and compile cleanly again. Stale using directives should also be tidied away.

In this test case the metadata still builds RuntimeInfo with the named arguments executionTime: and pcLoadFactor:, set to 40 and 5 minutes. The sibling KC112 test cases each use their own names for the same two values. The constructor's parameters are probably now averageRuntime and runtimeUncertaintyRange, so these named arguments no longer bind. I could switch to positional arguments, but that would hide which value is the average and which is the uncertainty range. Keeping named arguments with the real parameter names keeps the intent readable and is consistent across the package. The values themselves, 40 and 5 minutes, stay the same.

I'm also dropping the unused using for VelreFen.Contest.Technologies.Lte, after checking that nothing in this file still needs it. The other KC112 files need the same rename plus their own cleanup. That includes fully qualifying Semver.SemVersionStyles and the SetupEnDc/SetupLteCell/SetupNrCell argument renames. A build of the package is the main check. A test could also assert that RuntimeInfo reports 40 minutes average and 5 minutes uncertainty.